Each test run should start from a clean slate with no local caches left by earlier runs. Today the live workspace's constructor clears only the domain's isolated store. Under Mono, cached data from earlier runs can survive, with columns or rows that no longer match, and that makes tests flaky.

Right now the LiveWorkspace constructor calls IsolatedStorageFile.GetUserStoreForDomain().Remove(). That only clears the store that belongs to the test host's domain. The program under test probably reads and writes its caches through a different store, for example one keyed by assembly or by application. Under Mono all of a user's isolated stores sit together in one folder, a ".isolated-storage" directory under the ApplicationData special folder. So the program's cache can outlive the Remove call. The next run then loads stale columns or rows, which can throw off tests like the print-preview and calendar ones that read grid rows.

Hunting down and removing each store through the API would mean knowing every scope and evidence the program uses. Deleting that one directory recursively is simpler and covers all of them. I guard the delete with Directory.Exists so it does nothing on a first run. A test should confirm that data written in one run is gone after the workspace is constructed again.